In the block that serializes the `root` children, the StringBuilder is named `e`, which reads like an exception or event variable and says nothing about what it holds. Give it a name that reflects the root script it builds, with no change in output.

Inside the root block, when `root` is non-null and non-empty, the code builds a comma-separated list. For each child it gets the script descriptors and references, adds the references to `_references`, and appends the first descriptor's `WriteScript(ScriptType.NewOnly)` output. It then hands the whole builder to `d.AddPropertyBase("root", ...)`. The builder is called `e`, a name that usually means an exception or event args. That makes the loop harder to scan and could clash with a later `catch (Exception e)` or handler parameter in the same method.

I rename it to `rb`, short for root builder, and change every use inside the block. All of them sit within the braces, so nothing outside needs to change. I keep the name short rather than writing something longer like `rootBuilder` so it matches the terse local style of `d`, `sdl` and `sdref`. Behaviour stays the same: the same separators, the same order, and the same property key. Any test that compares the generated `root` script text should still pass without any change.